When importing form data into the PDF viewer fails, for example because the data is malformed or the import is cancelled, later user edits to form fields are no longer tracked for undo and redo. Edits made after a failed import should be tracked as usual.

Before importing, the viewer detaches AnnotationsLoader_FormFieldPropertyChanged from annotationsLoader.FormFieldPropertyChanged. It does this so the many writes during import are not recorded one at a time, and a single FormFieldEditCommand covers them instead. The handler is reattached only by the statement after ImportFormData. If ImportFormData throws, and a cancellation through cancellationToken or a bad stream probably does, that statement never runs. The subscription then stays off for the rest of the session. I could catch the exception and swallow it, but the caller should still see the failure. The better fix is to wrap the import in try/finally and reattach in the finally block, so the exception still propagates.

I also need to check what happens to the FormFieldEditCommand after a throw. With a partial import it probably shouldn't be pushed, and I should confirm whether the throw already skips it. A test should make ImportFormData throw, through cancellation or invalid data, and then assert that a later form field edit still produces an undoable entry.